The chart window has two problems. Pressing an arrow key while the graph has focus moves focus to another control on the form, so the chart never sees the key. Also, after zooming, the lap labels stay where they were drawn. Arrow keys should go to the chart, and the lap labels should follow the zoom.

The form's constructor wires the graph up in one place: it creates the GraphDrawer, calls SetUpGraph on zedGraph, and hooks the mouse events. Nothing tells WinForms that the arrow keys are input for zedGraph. WinForms treats Left, Up, Right and Down as navigation keys, so the form uses them to move focus, and the handler in GraphDrawer.HandleKey never runs. The fix is to hook zedGraph.PreviewKeyDown and OR IsInputKey with a range check from Keys.Left to Keys.Down. Those four key codes are consecutive, so the range covers exactly the arrows. OR-ing keeps anything already set, and it is smaller than subclassing the control to override IsInputKey. A short comment should say who owns the arrow keys.

For the labels, I subscribe to drawer.Zoomed and call DrawLapLabels. I should check that Zoomed fires for every zoom path, including undo. A test should run keys through the form's real message loop, not Application.DoEvents. It should then confirm that an arrow key reaches the chart and that focus stays on zedGraph.